The geometry helpers repeat the same work in several places: arc lengthening, projecting a point onto a curve's line, and loop area. Each should have one implementation that every caller shares, so results stay consistent and a fix lands everywhere at once.

Today `LenthenCurveArc` checks whether the curve is an `Arc`. If it is, it calls the private `LengthenArc`, which extends the arc along its circle by arc lengths. Any other curve goes to `LenthenCurve`. `LenthenCurve` probably handles arcs the same way already, so this branch is a second copy of that logic. I'll have `LenthenCurveArc` delegate to `LenthenCurve` and rewrite its summary to say so. Before that, I need to confirm that `LenthenCurve` gives the same result for negative (shortening) values. I also need to check whether `LengthenArc` still has callers, or is dead code to remove.

`FootOnLine` is private, so `Line.MoveTo` redoes the projection inline from `Origin` and `Direction`. I'll make it internal and have `MoveTo` call it. `FootOnLine` takes its origin from `PointOn(curve)` rather than `line.Origin`. That should give the same foot on an unbounded line, but a test should check that `MoveTo` output is unchanged. In the same spirit, `EnclosedArea` in the analyzer repeats the tessellate-and-cross-product sum. It can use `SolidUtilities.AreaVector` once that is public. The clipper wrapper's open-path branch can go too, but only if every caller really passes closed paths, which I still need to verify. Tests should pin down arc lengthening in both directions, the translation `MoveTo` produces, and `EnclosedArea` on a known loop.